The high-scores screen picks its sprites out of the shared interface atlas by bare integer positions in TRect.sRects. This covers the "highest scores" title, the digit glyph used to lay out score rows, and the nine pieces of the menu background frame. Nobody can tell from reading the code which sprite is meant. If the atlas table is ever reordered or extended, these screens silently draw the wrong pieces. The lookups should say which sprite they mean, matching how other screens already refer to messages by their sprite type. Nothing visible on screen should change.

Right now this screen indexes TRect.sRects with bare numbers. Index 56 gives the width that centres mHighScoreLeftTop and is also the rectangle drawn as the title in Draw. Index 0 gives the rectangle used to size and place the score rows. Inside the frame-drawing routine, 64 is the stretched centre, and 60, 62, 68 and 66 are the four corners, drawn clockwise from top-left. The four sides are 61 and 67 for top and bottom, and 63 and 65 for left and right. The width of 60 is also borrowed to size the vertical side strips. The code works, but the meaning lives only in the order of an external table.

The root issue is that sRects is a flat array, and its layout is only implied. A TRect.TRectType enum already exists, since the result screen passes values like TRect.TRectType.Score to TResultMessage and TRect.TRectType.VS to DrawMessage. So the names are available. This file just never uses them as indices. I'll replace each literal with a cast of the matching TRectType member: HighestScores, Zero, FrameCenter, FrameLeftTop, FrameTop, FrameRightTop, FrameLeft, FrameRight, FrameLeftBottom, FrameBottom and FrameRightBottom. I need to check in the enum that each member's value equals the number it replaces. Otherwise a swap would draw a corner where a side belongs. The enum probably mirrors the array order, given how DrawMessage takes a TRectType, but I'll confirm each value and not assume.

I could go further and add an indexer or a helper on TRect that takes the enum directly, which would drop the repeated (int) casts. That touches TRect's API and every caller. Keeping the cast means the change is purely a rename of lookups with no behavioural surface, and it is easy to review value by value. The casts are noisy, but they are honest about the array underneath.

The same literals appear elsewhere, and they should move together so the codebase stays consistent. The role-selection screen draws an identical frame and the VS icon and arrows. Another screen uses 75 and 76 for the black button bound and the white focus bar. The result screen indexes mGridRenderer.Bounds with 30, 32, 33, 39, 0 and 25. That last one is interesting: it suggests Bounds shares the same indexing as sRects, so the same enum applies. I should confirm Bounds really is the same table order before trusting those names.

One spot needs care here. The vertical side strips are sized from the width of FrameLeftTop, not FrameLeft. I keep that exactly as written, so the layout doesn't shift. Changing which rectangle supplies the width would be a separate decision. Similarly, the score-row layout uses the Zero glyph's rectangle as a size reference, and that meaning is preserved by naming it Zero.

There's no logic to unit-test beyond the mapping itself. A useful check would assert, for each enum member used here, that its integer value equals the previously hard-coded index. That pins the enum against accidental reordering. Beyond that, a visual pass over the high-scores, role-selection and result screens should show the frame, title, digits and VS icon unchanged.